The hazard PDF map rendering code reads easting and northing off the UTM projection result under the long names Easting and Northing. The projection result now exposes these as E and N, so the map code has to use the new names to build again and keep drawing the footprint and camera overlays correctly.

For each background pixel, the loop turns the pixel centre into a latitude and longitude and projects it with Utm.FromLatLng in placement.Zone. It reads the projected Easting and Northing three times each, in two places. The first use is the footprint test: offsets from footprint.E0 and N0 are combined with Eu, Ev, Nu and Nv, divided by footprintDeterminant, and the pixel is skipped if u or v falls outside 0 to 1. The second use is the camera test: offsets pe and pn from placement.E0 and N0 give cameraU and cameraV. The UTM result type is probably being renamed to short E and N in another file, which breaks these reads. Keeping alias properties would also work, but then two names mean the same thing, so I rename the call sites instead.

The rename has to change no arithmetic. Every Easting becomes E and every Northing becomes N, and no axis may be swapped. The bounds checks on u, v, cameraU and cameraV stay exactly as they are. Other users of the old names in the project still need a search. A rendering test comparing output from before and after would confirm that pixel coverage is unchanged.